The remote-communication code no longer builds against the current detection database API. It compares the result of VerifyRecordVehicleOfInterestDetection with DetectionDatabase.DatabaseErrorCode.NoError, but that method now returns DetectionDatabase.VehicleVerificationUpdateStatus. Remote clients that confirm or reject a vehicle-of-interest alert need the check to compile and to recognise a successful verification. Only then do they get the follow-up verification details.

In the remote client's verification handling, I call DataServer.Database.VerifyRecordVehicleOfInterestDetection with the verification ID, the user ID and "positive" or "negative". I compare the result with DatabaseErrorCode.NoError. The HTTP client handler already stores that result as DetectionDatabase.VehicleVerificationUpdateStatus, so the comparison here is against the wrong enum. The HTTP handler currently tests for a member named success. Since it is also moving to noerror, I'll compare against VehicleVerificationUpdateStatus.noerror here as well. That keeps both callers treating the same value as the success case. Only on that value do I fetch GetVehicleVerification and build the notification. Any other status should still skip that branch. Which other status values exist, and whether anything else still refers to DatabaseErrorCode for this method, still needs a look.

While in the file, I'm also writing the two anonymous delegates passed to TrackedThread as delegate () instead of a bare delegate. This is probably needed because TrackedThread accepts more than one delegate type, and the parameterless form makes the choice explicit. The thread bodies stay the same. A test should check that a confirmed verification returning noerror triggers the verification-details response. It should also check that a non-noerror status does not.